The script-generating properties in several entity classes each write dates in SQL with their own copy of the same inline expression. That expression gives NULL when the date equals DateTime.MinValue, and otherwise the date quoted in yyyy-MM-dd HH:mm:ss form. The copies are spread over StartDate, EndDate, AddTime and GetDate in many insert and update scripts, so a change to the format has to be made in every place. Each place should produce this text from one common definition, and the generated SQL should stay exactly as it is now.

Right now every insert and update script property builds its date fields inline. It checks the value against DateTime.MinValue and writes "NULL" when they match. Otherwise it writes the value in single quotes, formatted "yyyy-MM-dd HH:mm:ss". Some files compare against System.DateTime.MinValue and others against DateTime.MinValue. Some wrap the comparison in parentheses and some don't. The result is the same everywhere, but the text differs, which makes it easy to miss a copy or to let one drift.

The project already has a static class of DateTime extension methods, including ToEndDate, so I'll add ToScriptDate there as an extension. Call sites then read StartDate.ToScriptDate(). I could put a private helper in each entity class, but that only moves the duplication around.

The helper has to match the old expression exactly. It returns the bare word NULL, not a quoted string, when the value is MinValue. It uses the same format string. It uses the default ToString culture, as the old code did. Because the helper returns the full quoted or NULL token, callers must not add their own quotes around it. This file has two places to update, the insert script and the update script, each covering StartDate and EndDate. The other entity classes get the same edit, and I should search the remaining files for any copies left over.

A test should check that DateTime.MinValue gives NULL. It should also check that a date with a time part gives the quoted value down to the second, with milliseconds dropped.